The CanvasTextLayout projection for Win2D is too thin to use in practice. C# code has no way to construct a layout from a resource creator, a string, a text format and a requested width and height. Once a layout exists, the code also cannot read its layout bounds, its line metrics or its cluster metrics, cannot ask for the caret position at a character index, and cannot ask for the font weight of a character. Text-measuring and caret-placement code needs every one of these. The goal is a public constructor that mirrors the WinRT one, plus these read-only members.

Today the CanvasTextLayout class in this file has only an internal constructor that takes an IObjectReference. It has a set of get/set properties that forward to _default, the lazily resolved ICanvasTextLayout, ending with VerticalGlyphOrientation, OpticalAlignment and LastLineWrapping. There is also a nested factory-style helper that implements IWinRTObject with a query-interface cache and additional type data, but it exposes no factory method. The result is that app code cannot create a layout. Even a layout it receives offers none of the measurement APIs.

I want the class to follow the shape the other activatable projections use. The public constructor chains into the IObjectReference constructor through an immediately invoked Func. That Func calls _ICanvasTextLayoutFactory.Instance.Create and gets back a raw nint. It turns that pointer into an object reference with ComWrappersSupport.GetObjectReferenceForInterface, and releases the raw pointer in a finally through MarshalInspectable<object>.DisposeAbi. The constructor body then registers this object for ThisPtr and calls ComWrappersHelper.Init(_inner, false).

I add the raw Create to the nested factory helper. It marshals the ICanvasResourceCreator with MarshalInterface and the string with MarshalString. It marshals the CanvasTextFormat with MarshalInspectable, then calls vtable slot 6 with the two floats and an out nint. After the call it keeps _obj alive and disposes the marshalers in a finally. It returns the nint as is and does not wrap it.

Returning the raw pointer matters here. The ABI-side ICanvasTextLayoutFactory.Create also gains an implementation, but that one goes through MarshalInspectable<CanvasTextLayout>.FromAbi and would build a separate managed wrapper. A constructor has to bind this exact instance to the native object, so I cannot reuse it.

The ownership rules are the delicate part. The helper's Create does not release __retval, so the caller owns that reference. The constructor lambda takes its own reference through GetObjectReferenceForInterface and then releases the returned one. If Create throws, ThrowExceptionForHR fires before any pointer is returned, so nothing leaks. The marshalers are still disposed. A null textFormat or resourceCreator marshals to a null ABI pointer, and the native side decides how to handle it.

The new members are plain forwarders to _default: LayoutBounds as a Rect, LineMetrics and ClusterMetrics as arrays, GetCaretPosition returning a Vector2, and GetFontWeight returning a FontWeight. They only compile once ICanvasTextLayout declares them and its ABI helper implements them. That means the property-getter marshaling for slots such as 6 and 9 in ABI.ICanvasTextLayout, including receiving the length and data of the struct arrays. The factory ABI needs a real vtable with Do_Abi_Create_0 in place of an empty one. The related interface additions on ICanvasTextFormat, ICanvasFontFace and ICanvasTextInlineObject move alongside. I also still need to check that the nested helper's _obj is set up from the activation factory for "Microsoft.Graphics.Canvas.Text.CanvasTextLayout".

A test should construct a layout with a device, some text and a format, and check that it does not throw. It should check that LayoutBounds is non-empty for non-empty text, and that LineMetrics has at least one entry. It should check that ClusterMetrics lines up with the characters for simple ASCII text. GetCaretPosition should report a larger x for a trailing index than for index 0 on left-to-right text. GetFontWeight should echo the format's FontWeight. Disposing the layout afterwards should succeed, which shows the registration and Init pairing is sound.